The NetworkResources report agents give poor filter suggestions for two Active Directory columns. The domain name filter treats its value as a URL. The OU canonical name filter treats its value as a generic string joined by path separators. Users filtering on these columns should get suggestions that match what the values really are: DNS domain names and OU canonical names. Separately, the error log level in the logging API is being renamed to follow PascalCase. The agents need to keep building and keep logging their errors exactly as they do now, with the same message text.

In the filter constructor of this report class, the FilterColumns dictionary maps column keys to ColumnDescription objects. Each entry carries a resource title, a description, a type and, optionally, a Suggest kind. NetworkResourcesADDomains.DomainName uses Suggest.Url, and NetworkResourcesADOUs_ADObjects.CanonicalName uses Suggest.ConcatenatedStringWithPathSeparator. Neither kind describes the data well. A domain name such as a DNS name has no scheme and no path, so URL-style completion offers the wrong shape. A canonical name is a domain followed by slash-separated OU segments, which a generic path-separated string helper cannot tell apart from any other path. I am switching these two columns to suggestion kinds meant for an AD domain DNS name and an OU canonical name. NetworkResourcesADOUs.Name and NetworkResourcesADObjects.CommonName stay without a suggestion kind.

I am not keeping Url and adding special cases in the suggestion code keyed on column names. A dedicated kind puts the meaning on the column description itself. Any other report that exposes the same AD columns can then reuse it. The Suggest enumeration needs those two members, and whatever builds the suggestions from a Suggest value needs to handle them. Its switch or lookup probably needs a look so the new values do not fall through to a default with no suggestions.

The rest of this file is error handling. Certificate store enumeration, opening a certificate storage path, and loading the services and user account lists through CommonList all catch the failure or check for a zero count. They log through LogFile.Log with LogLevels.logERROR and return, so one unreachable machine or empty lookup skips only that machine. The logging level member is being renamed to LogError. Every call site has to follow, or the project will not compile. I keep the format strings and arguments exactly as they are ("Error in EnumStores on {0}: {1}", "Cannot open certificate storage {0}: {1}", and the two "No ... for computer {0}" messages). I also leave the return paths untouched, so behaviour on failure does not change.

I considered keeping logERROR as an obsolete alias to shrink the change. The other agent sources for WMI connections, PnP entities, server features, work time, network protocols and user account SID translation are all being updated to LogError in the same pass. So an alias adds nothing but a second name for the same level. Any remaining uses elsewhere in the solution still need a search before this builds. The numeric value of the level should stay the same so log filtering by severity is unaffected. That is worth confirming where the enum is defined.

One edge case is data that was already saved. The filter column keys do not change, only the suggestion kind, so stored filters that reference NetworkResourcesADDomains.DomainName or the canonical name column should still resolve. Values typed by users earlier, such as a domain entered with a scheme, will no longer be proposed, but they still filter as plain strings.

A test should pin down that the two columns report the new suggestion kinds and that the other two columns still have none. It should also check that the four keys and their resource strings are unchanged. For logging, a test could force the EnumStores failure path and the empty services and users lists. It would then assert that exactly one error-level entry is written with the same message text and that no rows are produced for that machine.